When the player retreats from the tutorial raid, the result guide that follows is the win one (PlunderWin), even though the raid was lost and the failure text is shown. The lost raid should be recorded, the lost trophies should stick on the server and in the plunder ranking, and the camp should show the PlunderFail guide instead.

Right now the guide test retreats from the raid, taps return to the camp, and waits for PlunderWin to come up in MainSceneMode. It then steps through PlunderWin twice before Hint_HideShowButton. That passes only because a retreat is treated like a win. The settlement screen already shows failureText, so the guide and the result disagree. The likely cause is that the raid's result, probably held in TutorialMgr.PlunderFightingValue, is not set to a loss after the result check with the server. The fix belongs in that result path and in how the guide picks its next section, not in the test.

In the guide test I first pump until NetMgr.WaitingReplies is 0 after the retreat, so the reply to the result check has arrived before I return to the camp. Then I expect PlunderFail and step through it in place of PlunderWin. In the plunder tests I pull the raid setup into a shared Raid helper. A new test resets PlunderFightingValue to -1 and checks that after a retreat it becomes 0 and the trophy count drops by 9. It also checks that the Plunder leaderboard score matches the lower total, so the server keeps it too.